The edition checks that reference ERPProduct members use a mix of Chinese, pinyin and English names, and different files name the same editions differently. I want one consistent set of ASCII member names used everywhere, with no change to which editions get which behaviour.

This warehouse sync page sets IsShowSyncSerial to false when DefaultSetting.Product is either of the two apparel editions, 服装鞋版 or 服装网版. Other pages refer to what are probably the same editions as 分正/分正Net or FanZhangGui/FanZhangXuDian. The enum is being consolidated, so these Chinese member names will no longer exist and this line has to switch to ValviLixS and ValviLixNet, the names the other pages now use for IsFZS and IsFZNet.

I keep the expression's shape exactly as it is: two inequality checks joined by AND, set before base.Initialize(). The only thing that matters is that the new members map to the same underlying editions the old ones did, and that still needs a look against the enum definition. I leave the "two apparel editions" comment alone.

The other files, along with the JurID, BusinessType and BaseSyncWay renames, change in step. A test should pin down that IsShowSyncSerial is false for both editions and true for any other product.